When a composite task starts a sub-task that finishes synchronously inside StartTask, the follow-up manual state report can reach the state handler after the event has already processed and dequeued that sub-task. The handler then throws on the queue-head or single-result check. The manual report should fire only when it is still relevant, so composite tasks complete cleanly.

Right now the code subscribes OnInternalTaskStateChanged to the sub-task, calls task.StartTask(), and then always calls OnInternalTaskStateChanged(task, task.State) by hand. This covers the case where the sub-task finishes before any event reaches the handler. But if the event does arrive during StartTask, the handler has probably already handled the finished sub-task and taken it off InternalTasks. The manual call then runs a second time for the same sub-task. The existing doc comment admits this double call, and both guards, the queue-head check and the result that may be set only once, throw on it. I will make the manual call only when InternalTasks.TryPeek shows this task still at the head. That is the same condition the handler checks. I prefer it to catching the exception or weakening the guards, because those guards should keep catching real mismatches.

One edge case: if the queue is empty after the event has run, TryPeek fails and the manual call is skipped, which is correct. I also update the doc comment so it describes the new contract. A test should start a sub-task that completes synchronously and raises its event, and check that the composite task finishes without throwing. A second test should cover a sub-task that raises no event and check that the manual call still advances the queue.